On startup the default workspace does not always become the current profile, so its settings are not loaded. When I then close and get asked whether to save the workspace, the prompt can fail on the missing profile. If I do save, the workspace may not actually be written before the app closes. Startup should reliably select and load the default profile, and saving on close should finish.

In the startup path, the code that sets Globals.CurrentProfile and calls LoadProfileSettings sits inside the same enclosing block as the fallback to Profiles.FirstOrDefault(). When defaultProfile is found some other way and that block is skipped, nothing becomes current and nothing loads. I will move the null check and assignment out of that block so it runs whichever way defaultProfile was chosen, followed by RefreshProfiles as before. Since Globals.CurrentProfile can still be null, for example when there are no profiles, the save prompt should build its message with a null-conditional on Name rather than throwing. The Yes branch still sets CurrentProfile.Settings directly, so that path needs a look too.

The save itself is a second bug. The lambda passed to Task.Run returns SaveWorpspace(...).ConfigureAwait(false). That is a ConfiguredTaskAwaitable, not a Task, so Task.Run treats it as a plain result. GetAwaiter().GetResult() then returns before the save finishes. Returning the task itself makes Task.Run unwrap it, so the wait blocks until the save completes and any exception comes back out. Tests should check that the startup profile becomes current and loads, and that the save finishes before the close returns true.